The UI test suite has grown overlapping tests, each of which boots a full survival level or a new campaign, so runs are slow. Tests that exercise the same behaviour as others should go, keeping one clear place per behaviour, so the suite stays quick to run and easy to maintain without losing real coverage.

This file holds two tests I want to drop. TheCommandCentreIsSelectedByAClickOnIt starts a "Commander" survival level. It clicks a SoldierRegular and asserts the CommandCenter is not selected. It then waits 30 frames so the next press isn't taken as a double click, clicks the centre's scene object through ClickOn, and asserts it is selected. AClickOnTheFirstMissionOpensItsWindow opens a "Mapper" campaign, clicks the M01 object, presses Return at the difficulty prompt, and expects an "OnMissionClick" button. Both cost a whole game start. The selection path is probably already exercised wherever tests select the centre before building, since Construct goes through Select on the centre. The mission-window path likely overlaps the other campaign tests built on CampaignTests.OpenNewCampaign, but I still need to confirm that before deleting it rather than assume it.

I'm deleting these outright instead of folding their assertions into other tests, because merged asserts would blur what a failure means. The same trimming happens in the survival and campaign test files, and Construct gains options so it can replace the removed builder helper. After removal I need to check that ClickOn is still used by ArrowsMoveTheCameraAfterABoxDrag or elsewhere, so it doesn't become dead code. There's nothing new to pin down with a test; the remaining suite should build and pass.